RTF documents stored in the database are never handled as rich text. They are loaded as plain text, so the user sees raw RTF markup. When saved back, they are written as plain text instead of rich text. RTF files should load and save with their formatting intact.

Both the load path and the save path decide whether a file is RTF by comparing System.IO.Path.GetExtension(tmp_path) with "rtf". GetExtension returns the extension with its leading period, so for a file ending in .rtf it gives ".rtf". The comparison therefore never matches. The rich-text branch, which goes through tempRichTextBox.Rtf on save, is dead code. Every RTF file falls through to the plain-text handling.

The smallest fix is to compare with ".rtf" in both places. Stripping the dot from the result would add noise for no gain. The comparison is still case-sensitive, so a file named ".RTF" would still miss. Whether to make it case-insensitive is a separate choice, and I'll leave it alone here.

A test should pin down three things. A stored .rtf file should populate the editor through the Rtf path. Saving a modified .rtf file should produce valid rich text. A .txt file should still take the plain-text path.